Several combat-screen glitches need fixing. Killing the configured assassination target should win the fight at once, but no victory popup appears and the battle carries on: enemies still act and the player can still take damage. The win should show its popup straight away, stop the fight, and award the win exactly once, with no loss. Two smaller problems also need fixing. Interrupting the model grid's sideways slide leaves it slowly drifting out of place. Repeatedly hitting the "EMPTY!" or "RELOAD!" state stacks up several flashes on the reload label.

Right now, when an attack leaves the target with zero wounds and its GetEnemyID matches _assassinTarget, the controller picks up the "WIN" link item and fills in combatPopup: its contents, one button labelled from "gwcombat win ok", and finalTap as the action. It never calls showPopup, and the comment says as much. The player sees nothing, and the action flow goes on to setWaitForClick(WAIT_FOR_ACTION_DELAY), so the enemy turn proceeds as if nothing happened. I need combatPopup.showPopup() at the end of that block, with the comment reworded to match.

Showing the popup is not enough on its own, because the post-action path would still schedule the next wait. After updateCurrEnemy(false) and updateCurrPlayer, I check the same condition on currEnemy. If it holds, I turn the player buttons off with togglePlayerButtons(false) and return early, so the fight halts until finalTap runs from the popup's button. I am assuming currEnemy is still the enemy just struck at that point, and that is worth confirming. The test should kill a cultist set up as the assassination target, with no chance of a miss, a shrug or an armour save. It should check that the victory text is on screen, that the player's wounds do not change across a few seconds of waiting, and that pressing the popup button leaves exactly one combat4WIN and no combat4LOSE.

The grid slide currently computes its destination from modelGrid's current position plus dirCount*0.6f. If the slide coroutine is stopped partway and a new one starts, the new offset is added to a midway position and the error accumulates. Instead I keep a _gridX field holding the x the grid is meant to end at. I reset it to 0 where opening combat puts the grid at x 0, add each step to it, and set destination.x from it. That way an interrupted slide simply retargets and leaves no drift. The y and z of the destination still come from the grid's current position.

For the reload label, both the EMPTY and RELOAD branches start the flashSprite coroutine by name with no guard, so entering either state again while a flash is running layers a second coroutine on top. Calling StopCoroutine("flashSprite") just before each StartCoroutine keeps a single flash running.